The Body component is hard to read and maintain. Local variables carry names like `num`, `not` and a `deltaTime` that is not a delta time, which hides what each one holds. TakeDamage computes values that nothing uses, and the starter-hat check copies a field into a temporary for no reason. I want these spots to read plainly, in line with the same cleanup in the AI, Clothing and AR marker code. Behaviour must stay exactly as it is: same fade timing, same attack-transform choice, same damage reaction and same rigging result.

Body has two colour-fade coroutines, one from white to cyan and one from cyan to white. Each computes `1 / time` into a local called `deltaTime` and then adds `Time.deltaTime * deltaTime` to `t` every frame. Having two different things called deltaTime on one line makes the step look like a squared delta, when it is really the fraction of the fade covered per second. Renaming the local to `fadeRate` makes the step read as frame time times rate. The arithmetic does not change, and the existing early `yield break` above each loop is untouched.

ResolveAttackTransform keeps the best priority so far in `num`, which starts at -1. The comment already explains the rules: the highest priority wins, the first one found wins a tie because the test is strict greater-than, inactive children count, and if nothing beats -1 the transform stays null. Naming the variable `bestPriority` makes the code match that comment. I am leaving the strict comparison and the -1 start exactly as they are, because they are what produce the tie and null behaviour.

In TakeDamage, `normalized` and the scaled vector `a` are computed at the top and appear to be unused. The head-tilt code works from `direction` and the hit-strength comment. I will delete both, but first I need to confirm that nothing further down the method still reads `a` or `normalized`. A compile will catch any miss. Both expressions have no side effects, since `direction.normalized`, `Mathf.InverseLerp` and `Mathf.Clamp` are pure, so removing them cannot change behaviour. I will keep the comment about hit strength, because it still describes the clamp used for the tilt.

In the clothing rigging path, the starter-hat check copies `clothing.type` into a temporary and tests that. Testing the field directly reads the same and still writes HEAD_ARMOR back to the passed-in object, so the change still lasts. The local named `not` holds the head pivot's rotation while it is set to identity for `Rig`, and it is restored afterwards. `not` tells the reader nothing, so I will call it `savedHeadRotation`. The save, reset, rig and restore order stays the same, and so does the `Util.MaximizeBoundsForAR` call after it. This follows the same pattern as the `Clothing.Generate` and `SlotRotation` temporaries and the `num` renames in the AI controller. I am not reworking the logic itself, such as merging the two fade coroutines, because this pass is only about naming.

Because nothing is meant to change at runtime, tests should pin down the behaviour that exists now. The fades should finish after about `time` seconds and end on the target colour. Attack-transform selection should pick the highest priority, keep the first of equal priorities, and stay null when every priority is -1 or lower. A starter hat should become HEAD_ARMOR only when in game. The head pivot's rotation should be the same after rigging as before. TakeDamage should still tilt the head in the same way for a given damage and direction.